In the WM_COPYDATA branch of the window procedure, the COPYDATASTRUCT is unpacked in a roundabout way. The code builds a throwaway instance only to get its type, then overwrites it. The variable names are unclear. The goal is a simpler, readable read of the incoming data, with the timestamp handling left as it is.

Right now the WM_COPYDATA case creates a new COPYDATASTRUCT called mystr. It calls GetType() on that instance to get a Type. It then passes that Type to m.GetLParam and casts the result back into mystr. The first instance is never used except for its type, so two of the three lines are noise. The name mystr doesn't say what the value holds. The type is already known when the code is compiled, so typeof(COPYDATASTRUCT) gives the same Type without building anything.

I'll collapse this into one declaration named cds that casts m.GetLParam(typeof(COPYDATASTRUCT)). I'll update the one later use, so Convert.ToDateTime reads cds.lpData. Behaviour should not change. The same marshalling call runs, the same cast applies, and the try/catch around the date conversion stays in place. Nothing else in the case is affected. A test should confirm that a WM_COPYDATA message carrying a date string still updates dtLastRecvMessage, and that a malformed string still reaches the existing catch.